Several test classes each read and write the saved JSON files in a run's data folder by hand, building the path from the run's data folder plus "key.json" every time. The title tests carry their own helper for player prefs, and the ikusei tests carry a private pair of helpers. I want one shared way to seed and read a run's saved data so the tests stay short and consistent.

Right now TitleTests has a static Prefs(GameRun) that reads playerprefs.json from run.Data. IkuseiTests has private static Save and Saved helpers taking the run and a key. HomeTests, DebugPanelTests and RhythmGameTests inline File.ReadAllText or File.WriteAllText with Path.Combine(run.Data, "header.json") and similar. Each is the same key-to-file mapping written again, and the names don't match across classes. I'll put Save(key, json) and Saved(key) on GameRun itself, since GameRun owns Data, and Again() shows runs on the same folder share it. I'm not moving IkuseiTests' helpers into a separate static utility class because instance methods read better at the call sites.

In TitleTests I drop Prefs and call run.Saved("playerprefs") in the registration assertions. I also use it in the second test, where prefs are captured after Register and compared once the relaunch has run. That comparison still reads the file fresh each time, so it keeps asserting that a returning user's login leaves playerprefs untouched. The behaviour is unchanged: the same path, the same ".json" suffix, and the same whole-file read. No new test is needed. The existing assertions should pass unchanged, and that is the check that the helper maps keys to the same files.